Names in the Belbedor export and import code no longer say what the values hold, which makes the confirmation tree hard to follow. The list that `SetTree` hands back is documented as parameter ids but is labelled as shape ids. The subscribed-entity tuple is labelled updated, new, deleted, while callers unpack it as new, updated, deleted. Several locals carry vague or wrong names. Please make the names match the contents, with no change to behaviour, so that the next person reading this code is not misled.

`SetTree` builds the new, updated and deleted groups and concatenates the lists returned by `AddEntitiesToTree` for new and updated entities. The doc comment calls these the parameter ids collected from new and updated entities, yet the tuple element and the local are both named `shapeIds`. Inside `AddEntitiesToTree`, the real shape ids are the keys of `shapesDic`. They are copied into a list called `sortedDictionary`, which is not a dictionary. I'm renaming the tuple element and the local to `parameterIds`, and the key list to `sortedShapeIds`. `GetTree` only returns an empty list through a temporary, so I'm returning the new list directly.

The riskier mismatch is `GetSubscribedEntities`. `SetTree` deconstructs it positionally as `(newEntities, updatedEntities, deletedEntities)`, but the plugin's public method and its container method declare the elements as updated, new, deleted. C# tuple deconstruction ignores element names, so the caller simply takes the first slot as new. I'm relabelling both declarations to new, updated, deleted so that they agree with how the tuple is consumed. I am not reordering anything.

Before settling on that, I still need to check the tuple that `_nativeItemRepository.GetEntitiesBySubscription` actually returns. If its first slot really holds updated entities, then it is the caller that is wrong, and a rename would hide the bug. The other renames in the same pass are purely cosmetic: the service locals, `packageEntities`, `subscriptionName`, `_PackageNameComparer`, the `SelectedPackage` parameter, and `relation`/`link`.

A test should pin down that new entities land under the new node and updated entities under the updated node. It should also check that the returned ids cover both groups in that order, and that shape groups come out in default string sort order.